Download results are reported through several overlapping status names (separate "error", "failure", "missing" and "incomplete" variants) that mean the same things in different places. The simulation download path should report results with one consistent set of outcomes, so callers can compare statuses reliably.

Today this simulation download awaits OperationExecutionEngine.RunDownload. Any status other than Success counts as a non-success. If that status is ErrorMissing and the token is not yet cancelled, it logs a warning and cancels the shared CancellationTokenSource. Any exception is logged and mapped to ErrorRead. Other process classes use Error, Failure or Incomplete for the same ideas. With the status set being collapsed to Completed, Failed and Expired, this file has to follow suit.

I map Success to Completed and ErrorRead to Failed. ErrorMissing becomes Expired because the process code sets it when cancellation is detected. Keeping the cancel-propagation tied to Expired preserves its meaning: one expired download still stops its siblings, and an already-cancelled token is left alone. Remaining references to the old names elsewhere probably still need a look. A test should check three things: an expired result cancels the token and logs the warning, an already-cancelled token is not cancelled again, and a thrown exception yields Failed.